In the slots game (hero 2) the main-menu button does nothing. It should act like it does for heroes 0 and 1: save hero 2's progress and return to the start scene on the slots page. Without this, players cannot leave the slots game properly, and their coins and experience may not be saved.

For heroes 0 and 1, gameManager.SwitchScene saves, records the target scene and last scene index, and loads "loading". SlotManager has no equivalent, and the slots scene setup never wires btn_main, so clicking it has no effect. I'll add a SwitchScene on SlotManager. It saves via SaveDataManager.Instance.Save((HeroType)_hero), sets the goto scene to sceneType.start, sets _dataManager.LastSceneIndex to _hero, and loads "loading". I'm putting it on SlotManager rather than routing through gameManager, which is probably not present in the slots scene. The slots scene builder then needs a Button("btn_main", t, sm.SwitchScene) next to the help openers.

The test should open the slots game, spin once, click btn_main, and let a few frames pass so the loading step reaches the start scene. It then checks that the start UI shows the saved coins ("290") and hero 2's level ("1"), that LastSceneIndex is 2, that EXP2 in PlayerPrefs is 10, and that no exceptions were logged.